The service-layer wrapper for stock requisitions no longer lines up with its business-layer object. The business object now reports validation results and requisition types through its own enums, so handing them straight through fails. Callers should still get the service layer's own ValidationResult and StockRequisitionType, with the same meaning as before.

Today SlStockRequisition returns Target.Create and Target.Archive unchanged, and its Type property reads and writes Target.Type directly. That only works while both layers share one enum type. The business StockRequisition probably has its own result and type enums now, so these pass-throughs no longer type-check. Sibling wrappers such as SlItemMaker, SlShipmentPackage and SlStockItemDistribution have the same problem and need the same fix.

For ValidationResult I will add a shared helper, EnumMap.ByName, in VelneNix.Enterprise.ServiceLayer.Base. It converts by member name rather than by a plain cast, because the two enums may not keep the same order or underlying values, and a cast would quietly give the wrong result. For Type I will cast in both directions. That assumes StockRequisitionType has the same underlying values in both layers, which still needs a look. One edge case is a business value with no member of the same name; the helper should fail loudly rather than fall back to a default. Tests should check that every business ValidationResult maps to the same-named service value, and that Type round-trips through the setter and getter.